The AutoButton interface, like its sibling autoplay action interfaces, refers to a base Action and an ActionArg under via.autoplay.action. Those names do not match where these types actually live, via.autoplay. The bindings should name the real types so they resolve and compile correctly.

Today AutoButton inherits from via.autoplay.action.Action. Its lifecycle methods end, start and update each take a via.autoplay.action.ActionArg. The base action and its argument type belong in via.autoplay, not in the action sub-namespace. Types that really are under via.autoplay.action, such as AutoButton.Activation and AutoButton.Unit, stay as they are. The REFType lookup string "via.autoplay.action.AutoButton" also stays, because AutoButton itself is correctly in that namespace. So the fix is only to retarget the base interface and the ActionArg parameters to via.autoplay.Action and via.autoplay.ActionArg.

Adding a using directive or an alias would hide the mismatch rather than fix the type references. Fully qualified names match the style the rest of these generated interfaces already use. The same fix applies across the siblings: MemoryprofileAction, AutoPlayTimer, AutoAttack, ControllerCaptureAction and others. AutoNavigationPoint's check and move, and ControllerCaptureAction's message, take ActionArg as well. Any leftover reference to via.autoplay.action.Action or via.autoplay.action.ActionArg in other files still needs a look. A useful check is that the bindings compile and that a search finds no remaining via.autoplay.action.Action or via.autoplay.action.ActionArg references.